Across the business-logic code, many places cast a value to the type it already has. Examples are casting a BT_RisikoVertrag to BT_RisikoVertrag, a method's BT_Person result to BT_Person, and typing null as BT_Person. These casts add noise and hide the real types. Readers may think a conversion or a filter happens when none does. The code should read cleanly with the same behaviour.

In the risk-contract print list, todRisiko comes from BestehenderVertrag.OfType<BT_RisikoVertrag>() filtered by RisikoArt. Each element is therefore already a BT_RisikoVertrag, and the "tod as BT_RisikoVertrag" inside the three Select calls does nothing. It also cannot turn an element into null. I drop it in all three passes, for Risiko, BU and UU. The pass order and the set of RisikoArt values stay as they are. I leave "partner as BT_Person" alone. The comment says partner may be a non-person, so that as really filters and deliberately passes null on to VertragsSpiegel. It is not redundant.

The same cleanup goes through the other files. I remove (BT_Person) casts on results of methods that already return BT_Person, and the list cast on Verkaufsproduktlist. For the (BT_Person)null arguments I probably need to check that the VertragsSpiegel and AuswahllisteLV overloads stay unambiguous with a bare null. The compiler will report any ambiguity. No test should change. The existing print output for mixed contract lists, including non-person partners, should stay identical.